The test suite loads an example scenario the way frmData.BuildDataSet does in three separate places, and the copies have drifted apart. One clears DataHandler.dsVGHG first and loads the fleet-protection and logit tables; another does neither and locates Input differently. Whenever the data set's build order changes, each copy has to be fixed by hand, and a missed one lets tests run against a data set the application would never build. The CCM tests and the example loader should prepare scenarios through one shared loading routine so that every test starts from the same data set.

In this test class, InputDir walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder Input containing Scenarios.xls, and throws DirectoryNotFoundException if none is found. Load(id) clears DataHandler.dsVGHG, loads the scenario, economics and target tables, then the refrigerant/vehicle-use, fuel, vehicle type, vehicle, manufacturer and fleet-protection tables. It loads the logit table only when ccmIterations > 0 or bypassOmega == 1, updates the vehicle table, loads a tech pack for each cycle from 1 to sc.cycles, and finally loads the tech list. ScenarioIds, CcmScenarioId, RunScenario and several tests all depend on it.

DataAccessTests already has a private InputDir and a private Load(id) with the same job. Its summary says it loads a scenario as frmData.BuildDataSet does and then copies Vehicle into CCMVehicle, as the run does before the compliance model. A third copy is LoadExample in another test class. It uses a while loop over parents with no null check, so it would probably fail with a null reference rather than a clear error if Input is missing. It does not clear dsVGHG and skips the fleet-protection and logit tables. That divergence is the real problem: three readings of BuildDataSet, each maintained separately.

I could move the loader into a new static helper class. But DataAccessTests.Load already exists and documents itself as the BuildDataSet equivalent, so the smaller step is to make its InputDir and Load internal and call DataAccessTests.Load everywhere. Then I delete this file's InputDir and Load and reduce LoadExample to a call to DataAccessTests.Load followed by the CCMInterface copy it already does. Every caller here keeps using the returned Scenario the same way: for name, ccmIterations, bypassOmega and the Name24 directory. RunScenario still overrides ccmIterations and bypassOmega on the returned object.

The risk is that DataAccessTests.Load may not match the local version in every step. I need to check whether it clears dsVGHG, loads the fleet-protection table, and applies the same ccmIterations/bypassOmega condition for the logit table. Without the clear, ScenarioIds loads scenario 1 and its callers then load each later id, so rows would probably accumulate across loads. Without the logit table, bypass and CCM runs would probably fail or behave differently. If its summary is accurate, it also copies Vehicle into CCMVehicle. UpdateCCMVehicleDoesNotCompoundOverPasses and LoadExample then call CopyVehicletoCCMVehicle again. I should confirm that a second copy replaces the CCMVehicle rows rather than adding to them, or the compounding test would be measuring the wrong thing.

Making InputDir internal is not strictly needed for these callers, since only Load is called from outside. I expose it anyway because other test classes are likely to want the same lookup. Both members are static and stateless apart from the shared dsVGHG, so the test classes do not need anything from one another beyond the call. I should also check whether xUnit runs these classes in parallel. Sharing one loader over a static data set makes overlapping loads more likely to interfere if collections are not serialized.

For tests, the existing ones are the check. The CCM pass counts, the one-iteration folder check, the bypass test and the output comparison across all scenario ids should behave as they do now. The LoadExample-based tests now run against a data set that includes the clear and the extra tables. If any of them shifts, that exposes a dependence on the old partial load that should be examined rather than hidden.